The keywords matrix history page cannot be opened today, so users cannot review past changes to matrix values or undo them. It should be reachable and working. After an undo, the matrix should show the server's current values rather than stale cached ones.

Navigation to KeywordsMatrixHistoryPage is commented out in the container registration, so I enable it together with KeywordsMatrixHistoryPageViewModel. The page builds its ListView in code and assigns lstView.Header and lstView.ItemTemplate. The template currently comes from LoadHistoryItemTemplate on the page. I want to point it at LoadDataTemplate on a separate HistoryItemTemplate instance so the item layout lives outside the page class. The page code also uses lstView, filter_bar and keywords_matrix__history_page, probably without anything declaring them, so I declare them as private fields. Why the page field has a double underscore is unclear. I keep the name so existing references still resolve. Unused usings in the related view file get dropped as well.

Undo on the history page probably changes values on the server without renewing the cached matrix. So when the matrix page reloads through GetSearchKeywordsMatrix, I pass cache_renew: true. The cost is one server call per reload, which is acceptable for correctness. The exploration test should pin this down: enter 450 and then 500 in cell 15.3.3, open the history, undo, confirm, cancel, and check that the matrix shows the undone value.